The pure component data overview grid controller's constructor takes its grid parameter as a bare Grid. In that namespace the name probably does not resolve to the WPF panel. The controller needs to build cleanly and unambiguously accept the WPF grid the fluid editor passes in.

The constructor of PureComponentDataOverViewGridController declares its first parameter as plain Grid and hands it to the base controller along with the resources. The class lives inside SimCentral.Client.ViewModel.FluidEditor.PureComponentData, and the file also imports SimCentral.Client.ViewModel.Grid. A lookup of Grid walks outward through the enclosing namespaces, so it probably finds the SimCentral.Client.ViewModel.Grid namespace before any imported type. That breaks the parameter type. I will spell it out as System.Windows.Controls.Grid. I prefer that to an alias or dropping the ViewModel.Grid import, because the file likely still needs that import for its grid helpers. The caller's PopulateOverviewGrid and PopulateBipComponentsGrid get the same full qualification, so both ends agree. The FluidDialogs using looks unused here, so I remove it too, though whether that namespace is still referenced elsewhere needs a look.

Behaviour should not change. The ThrowIfNullArgument checks on dataGrid and resources stay as they are. A test should build the controller with a real System.Windows.Controls.Grid and pin down that null dataGrid or resources still throw.